The localization manager repeats the English locale code as a bare "en" literal in its default locale and in the language-to-code mapping, so these can drift from the fallback locale. The doc comment for the formatted-translation helper also links to the wrong string.Format overload. Both should be tidied.

Today CurrentLocaleCode starts at a hard-coded "en", and the switch that maps a SystemLanguage to a locale code returns "en" for every language except Korean. Both places express "use the fallback locale", but each spells the value out separately. If the fallback ever changes, or if someone reads the code and wonders whether "en" here differs from the fallback, nothing ties them together. I will point both at FallbackLocaleCode, so the initial state and the default branch match the fallback by definition. The observable value stays "en" as long as the fallback stays English, so behaviour should not change.

The XML doc on the method that substitutes {0}, {1} placeholders cites string.Format(string,object). The method forwards an args array, so the accurate overload is string.Format(string,object[]). I will fix the cref so the link resolves to what is actually called. There is nothing meaningful to test beyond checking that the default locale, and the locale of any non-Korean language, still equal the fallback code.